The tree view code does casts and argument checks through several different helpers, including TypeHelper, ServiceLocatorHelper and Utils.Argument. We want one shared helper for this kind of check across the tree views, so the code reads the same everywhere and only one helper needs maintaining.

This provider declares an IProject and calls TypeHelper.TryCast<IProject>(rootObject, out project). It ignores the result and passes project to ElectricalLocationService.GetAutoCADElectricalLocations. ToList then turns the output into a fixed list for the tree. I only want to change which helper does the cast. So I'll call Guard.Cast with the same generic argument and the same out parameter, and leave the service call and ToList as they are. The sibling providers need the same edit: the SeeElectrical one, and the EecOne one that casts to the concrete Project. The constructors that still use ServiceLocatorHelper.IsNotNull or Argument.NotNull move to the Guard methods too.

The risk is in the contract. TryCast fills project when the cast works and otherwise leaves the default, with no exception. I still need to check that Guard.Cast does exactly the same for a rootObject that is not an IProject. If it throws or assigns something else, this "rename" would change how these trees load. A test should pass an IProject root and confirm the service receives it. It should also record what project holds for a root that is not an IProject, so a change in the helper's behaviour shows up at once.